Several Commands-page paths misbehave and have no test coverage. With no nodes configured, pressing Go in node mode still runs when only the hidden group list holds a value, and then fails instead of doing nothing. In auto-calibration, the warning about a recent offset command is hidden as soon as the node loads. In °C, the converted recommended offset overwrites the current-offset label instead of filling the offset box. On the Configuration page, leaving the node ID empty also wipes the name and location the user typed. The raw-data report should describe the full log even when the query is slow. Fix these and add regression tests.

The command settings control's btnGo_Click runs goEvent when either ddlNode or ddlNodeGroup has a selected value. The code that follows parses only the visible list with Int32.Parse. So if the node list is empty while the hidden group list still has a value, the check passes and the parse throws on an empty string. The comments in that branch already say so. I want the check to ask only about the list that is visible: ddlNode when it is visible, otherwise ddlNodeGroup. Then the parse comments can just say that btnGo_Click has already checked the value. I prefer this to guarding each Int32.Parse. It keeps one rule for when Go does anything, and goEvent never runs half-initialised.

To test it I need a database with no nodes. I copy WPT_Nodes into a holding table, delete everything, and restore the rows in a finally block so other tests are not affected. I switch to rbNodeGroup first so the group list gets a value, then back to rbNode, then press Go. The assertion is that ddlNode stays empty. The real point is that the post completes without a server error, which the client probably surfaces as a failure.

In the auto-calibration control, the Go handler calls calculateSetpointOffset(false, 0) and only afterwards sets objWPT_DisplayMessage.Visible to false. Any warning raised during the load is therefore hidden immediately. Hiding the old message before the call fixes that and keeps a warning or error from this load on screen. Separately, the °C branch writes the rounded conversion of strCalculatedOffset into lblCurrentOffsetTemp. That replaces the current offset with the recommendation. It belongs in txtCalcOffset.

The test inserts a type-3 command with Value1 3 for node 12293. It then expects "Six months of data is needed to perform an accurate calibration" after Go, "2" in the current-offset label, and "1" in the offset box. The rounding matters here: 3 divided by 1.8 rounds to 2. I switch the unit to °C through GroupInfoSetupTests.SetUnit, so that helper has to become internal. A second WebClient sets it back to °F in a finally block. The unit is probably held per session once read, so my session stays in °C while the shared setting is restored for later tests.

For raw data, I want to pin down that the reported path points at a complete log even when the query is held back. From a separate connection I take a write lock on WPT_NodeData and schedule the unlock four seconds later on that same connection. Then I post btnGetRawData, read the file, and await the unlock task before matching the probe row. The row must contain 3008, Raw Probe, 71.50 and 70. If the page reports the path before the query finishes, the match fails. The code that produces the log still needs a look to confirm it really waits.

On the Configuration page, Configuration_Repeater.Page_Load calls GetNextNodeID whenever txtNodeID is empty, and that clears the name and location. I save both fields before the call and put them back after. The test adds "Cfg Blank" with an empty ID and checks "Successfully Updated." and the Location "Hall". Because the suggested ID may fall outside the 16385–20479 cleanup range, the cleanup must also delete nodes whose NodeName starts with "Cfg ".